Two problems in the scope configuration controller. First, when the parameter tree is cleaned up, third-level nodes that are real parameters but have no children are dropped as if they were empty configuration nodes, so valid parameters vanish from the tree. Second, Keep Trace does not work properly for channels added while it is on: they get no keep-trace slots. Removing such a channel returns only its main trace to the free pool, so the keep-trace traces are never reclaimed. Both matter because users lose parameters and run out of traces.

The cleanup in RemoveEmtyConfigNode walks the tree and queues every third-level node whose Nodes collection is empty. Removal waits in a dictionary until the walk ends, because removing during the foreach would throw. The test only checks the child count, so a parameter leaf looks the same as an empty configuration grouping. Parameter nodes probably carry their parameter in Tag, so I will also require Tag to be null before queuing a node. That keeps real parameters and still prunes empty groupings. I should check that every place that builds parameter nodes really sets Tag, and that no grouping node sets it. Otherwise the new test would keep or drop the wrong nodes.

When a channel is added, the controller sets ActiveTrace to 1 and calls AddTraceData(1, newParameterInfo, GetFreeTrace(), ...), then adds the channel to the view. Nothing sets up the extra slots that Keep Trace needs. While Acquisition.KeepTrace is on, I will also fill slots 2, 3 and 4 from GetFreeTrace(), using the overload without parameter info, before the channel reaches the view and ConfigureScopeService runs. I still need to confirm that this overload exists and how many free traces are in the pool. If GetFreeTrace can run out, the three extra calls may hand back null or fail. That needs a look.

Removal is the other half. Today only Traces[0] is handed back through SetFreeTraceByName. The simple fix is to free every non-null slot every time, but that is wrong when KeepTrace is off. Then the keep slots may still point at traces already freed, which another channel may since have taken, and freeing them again would take the trace from its new owner. So I free all of Traces.Count only while KeepTrace is on, and only slot 0 otherwise, skipping null entries. One gap remains: if KeepTrace is turned off after a channel was added with it on, its keep slots are not freed on removal. Whoever handles that toggle probably has to release them, and I should check that it does. The link between slot 0 at removal and the "1" passed to AddTraceData also needs checking, because AddTraceData probably takes a 1-based index.

Tests should cover four cases. A parameter leaf with a Tag survives cleanup, and an empty untagged node at that level is removed. Adding a channel with KeepTrace on fills four slots with distinct traces. Removing it with KeepTrace on returns all of them to the free pool. With KeepTrace off, removing a channel frees only the slot-0 trace and does not touch a trace that another channel now holds.